Building an insert statement with the value helpers (setInt, setString, setDateYMD, setBool, setDecimal and the rest) is wordy. Every call has to pass the "last line" flag, even though nearly every column except the final one passes false. This clutters each DAO's insert code and makes the one call that really is last hard to spot. The "last line" argument should be optional and assumed false, so callers only state it for the final column. Existing calls that pass it must keep working and produce the same SQL text. The update-statement helpers should get the same treatment so both builders read alike.

In the insert builder, each helper takes the value, then `ultimaLinea`, then an optional `esIdentidad` that defaults to false. If `esIdentidad` is true, the helper returns an empty string. If `ultimaLinea` is true, it returns the formatted value with no separator. Otherwise it appends ", ". The nullable overloads print "null" or "null, " when there is no value. This is the same for int, DateTime (YMD, DMY and YMDHMS), bool, string, float, decimal and char. The only required flag is the one callers almost always set to false. That is why call sites are noisy: a column list is a string of `setX(valor, false)` calls with one `true` at the end.

The simplest fix is to give `ultimaLinea` a default of false on every overload, both the plain and the nullable forms, and leave `esIdentidad` as it is. I considered reordering the parameters or adding separate "last" variants. Reordering would silently change the meaning of existing positional calls. New variants would double an already large set of overloads. Adding a default is source-compatible: every existing call that passes the flag explicitly resolves to the same overload and builds the same string. Callers that want `esIdentidad` without `ultimaLinea` can use a named argument.

I checked overload resolution, since each helper except `setString` now has a plain and a nullable form that both accept one argument. A single `int` argument still matches `setInt(int, …)` exactly over the `int?` version. An `int?` variable or a typed null only fits the nullable one. The same holds for DateTime, bool, float, decimal and char. `setString` has only one overload, so nothing changes there. A bare `null` literal passed to a method name with both forms will still bind to the nullable overload, as before, because the default does not affect applicability.

The default has one practical edge case. A caller who forgets to pass true on the final column gets a trailing ", " and an invalid statement. That was already possible by passing false by mistake, and the default matches what nearly every column needs. Still, I want the final-column call to stay explicit in the DAOs I touch. The identity case is unchanged: an identity column contributes an empty string whatever `ultimaLinea` says.

The update builder needs the same change. Its helpers take `nombreDeVariable`, the value, `ultimaLinea` and `esIdentidad`, and they get the same default. While I'm there, its `using DAO.GenericDao` and `using DAO.Models` look unused. I want to confirm that before dropping them so the file still compiles. Call sites across the DAOs can then be simplified, but that is optional, and each one still needs a look to make sure the last column keeps its explicit true.

Tests should pin the output strings. `setInt(5)` should give "5, " and `setInt(5, true)` should give "5". A null `int?` with no flag should give "null, ". `setDateYMD` with no flag should give the quoted yyyy-MM-dd value followed by ", ". Any helper called with `esIdentidad: true` should give "". For the update helpers, one-argument-shorter calls should produce the same text as the explicit-false form. A test should also show that full insert statements built with the old explicit arguments are unchanged character for character.